The schema-reading queries for DB2 build their table filter through a filter object whose members have opaque single-letter names such as `b`, `a`, `d` and `le`. Nobody can tell from a call site whether it emits a table condition, a schema condition or a mode switch. This makes the column, foreign-key and index queries hard to review and easy to misuse. The filter's members should read by what they do, with no change to the SQL that is produced.

Today the column, foreign-key and unique-index queries in this file each append a WHERE or AND clause by calling `filter.b(schemaColumn, tableColumn)`. `b` is passed a schema column and a table column, such as C.TABSCHEMA/C.TABNAME, FK.TABSCHEMA/FK.TABNAME and i.TABSCHEMA/i.TABNAME, so it clearly produces the per-table condition. The same filter type is used elsewhere with `a` overloaded for three different jobs: with one column it makes a schema condition, with a list of schemas it registers schemas, and with two values it registers a table. It also has `d` for all-tables mode and `le` for the nameless-schema marker. Because of that overloading, a bare `a` or `b` is ambiguous to a reader.

I'm giving these members descriptive names: `GetTableCondition`, `GetSchemaCondition`, `AddTable`, `AddSchemas`, `SetAllTablesMode` and `DefaultSchema`. I'm splitting the overloaded `a` into distinct names rather than keeping overloads, so each call states its intent. Only the names change, not the signatures or behaviour. In this file that means replacing the three `b` calls. The generated SQL text and the ORDER BY clauses stay the same.

Every caller must move together or the build breaks. That includes the column-size and schema-existence code and the common design-time table loader. Any other users of the filter type probably need the same edits, and I should search the solution for remaining single-letter calls. A test should compare the SQL strings from these query builders before and after the rename for a sample filter, including a table under the nameless-schema marker, and expect them to match exactly.